The parameter set names its fields misleadingly. "Rank" actually holds the base-field polynomial, and on the extended set "Tau" and "Rho" hold the cached group order and generator value. Anyone reading BinaryField, LucasGroup or the search code has to guess what each value is. The fields should be named for what they contain.

BinaryField builds its FieldTables from p.FieldDegree and p.Rank, and the header comment describes the coefficient basis as FieldTables(n, Rank). IrreducibleSearch, however, assigns the found polynomial into Rank, so the field is a polynomial and not a rank. I'm renaming it to Polynomial in ParameterSet: the field, the copy constructor, and the constructor parameter. I'll update ExtendedParameterSet, IrreducibleSearch, BinaryField's constructor and comment, and the JobTests assertion to match. Renaming is cleaner than adding comments that explain a wrong name.

In the same pass I'm renaming Tau and Rho on ExtendedParameterSet to Order and Generator, because LucasGroup caches its Order and the extracted generator value there. Inside LucasGroup, e.Order and e.Generator will sit beside the class's own Order and Generator members. The e. prefix keeps them distinct, but I'll reread those assignments carefully. Behaviour shouldn't change, so the existing test that checks the searched values, with the field renamed, is enough. Any other references elsewhere in the project still need a look.